The game screen code no longer builds against the current enums. It compares actor types against names that do not exist, such as BalloonCircle, and indexes the inventory with actor types rather than inventory slots. It also points backgrounds, skies and particle emitters at texture IDs that are gone, and for several particle emitters those IDs were background images anyway. The screen needs to compile again. Selecting pieces, inventory counts, environment backgrounds and weather particles should all use the right enum values, so that the right art, sounds and item counts appear in play and in the editor.

This screen checks the type of an actor in many places: when an actor is selected, when one is dragged, when bricks are gathered into the selection buffer, when signs are read, and when bars are rebuilt after an attached body moves. Each check compares `_actorType` directly with an `ActorType` member, and some of those members no longer exist. `ActorType.BalloonCircle` is one of them. The field holds a `ushort`, so a direct comparison with the enum does not compile either way. Another file is also to compare the same field with `(ushort)ActorType.Bonus`. I will follow that pattern: cast every `ActorType` operand to `ushort`, and use `ActorType.Balloon` where the code wanted the balloon.

The inventory setup has a different problem. It writes `level.bombs`, `bars`, `ropes`, `balloons`, `gears` and `wheels` into `_numItems` using `ActorType` values as the indices. That array is an inventory table, not an actor table. The old mapping was also confusing: gears went into the `Wheel` slot and wheels into the `Axle` slot. `EItemInventory` is the enum that describes those slots, so I will index by `Bomb`, `Bar`, `Rope`, `Balloon`, `Cog` and `Wheel`. That keeps gears on the cog slot and wheels on the wheel slot. A saved machine then adjusts these counts through `SavedMachine.Read`. That code probably indexes the same way, and it needs a look to make sure it uses the same enum.

For textures, the background code names `BackgroundCountryTop`, `SkyCountry`, `BackgroundWater`, `BackgroundSnow` and `SkySnow`, and none of these exist in `ETextures` any more. The country top, water, snow/indus and fallback branches will all draw `ENVCountry_BG`. The sky layers will use `ENV4_Sky` for country and `ENV5_Sky` for snow. One thing to check: the country branch reads a 1024×614 source rectangle, while the water and snow branches read 800×480 from what is now the same texture. That may crop differently, so I will look at it on screen rather than assume it matches. The particle emitters are clearly wrong as they stand. Their textures are `BkgIndustrial`, `BkgMountain`, `BackgroundSnow2`, `BackgroundBubble2` and others, which would draw whole backgrounds as particles. They should be `ParticleAshes`, `ParticleLeaves_ENV1`, `ParticleCircleOpaque`, `ParticleSnowFlake`, `ParticleCircleAdditive` and `ParticleBulle`, each matching what its emitter is meant to simulate.

The music call passes `(int)ESounds.BubblyOceanIsland` as a track number. That value is a sound-effect index, not a music index. The default branch already passes a literal `1`, so the spring, water and indus environments should pass `0`. In the selection code, the balloon sound is `ESounds.EditBalloon1`, and the audio device needs to load it under that same name. That change belongs in the audio file.

Other files have to change along with this one. The texture array should be sized from `ETextures.kNumTextures` instead of a fixed 105, and the sound array from `ESounds.Max` instead of 45, so that no enum value runs past the end. The textures newly referenced here also need `CacheTexture` calls. Otherwise `bgTex` comes back null, and only the fallback branch checks for null.

To test this, the first goal is a clean build. Beyond that, a test should check three things. First, a level's inventory counts land in the matching `EItemInventory` slots, especially gears versus wheels. Second, selecting a balloon plays `EditBalloon1`, selecting a wheel plays `EditWheel`, and selecting a bomb does not enable zoom. Third, each environment renders its background, sky and particles with no null texture, and spring, water and indus start music track 0 while the rest start track 1.